The movement test only checks a jump while the Jumping button is held down for many frames, which is not how a player taps jump. It also never checks that pressing jump again in mid-air still lets the character land. Both behaviours should be covered so air presses cannot leave the player floating.

Right now the test waits 10 frames, sets "Jumping" down and keeps it down for 20 frames. It then asserts that the Animator's "Jump" bool is set and that y is above 0.5. Only after that does it release the button, wait 60 frames and assert that y is back to 0 within 3 decimal places. A held button hides how a single tap is handled. The test also never touches the case where jump is pressed again while the player is airborne. That case is probably where the controller could re-trigger the jump or keep the "Jump" state, so the player never settles.

I'll make the first press a one-frame tap. The button goes down for one frame, comes back up, and the test waits 18 frames before the same two assertions. Then I press again in the air for one frame, release, and allow 120 frames before asserting that y is 0. The longer wait gives the landing room after the second press. The player logic in the other files probably needs to react to the press itself rather than to a held button, and to ignore or cap presses while airborne; I still need to check that.